The active-object link type goes by different member names in the editor, the player and each file writer. This writer uses its own set (Internal, External, Movie, Up, To), so code and behaviour are hard to compare across the project. Every place should use one shared vocabulary: Empty, Avs, Web, Scenario, Streaming, Frame.

Right now this writer builds the link string from `activeObject.Type`. Internal and External write `activeObject.URL`. Movie writes `activeObject.Scenario.ID`. Up writes an empty string. To writes `activeObject.ToFrameNumber`, and anything else falls to the default empty string. Later, the writer sets `ActiveObjectLinkOptions.None` when the type is Up. The other writers, the tooltip handler and the editor commands each use yet another set of names for the same enum. The fix is to move everyone onto the unified members. Here that means Internal/External → Avs/Web, Movie → Scenario, Up → Empty and To → Frame.

I am only renaming. Each case keeps what it writes today, and the Empty check still turns on the None option. I am not merging this writer's logic with the other writers, because their case bodies differ and changing what is written would alter the file format. The enum declaration and any remaining references probably need updating too, which I still have to check. A test should serialize one object per type and pin the link field: URL for Avs and Web, the scenario ID for Scenario, the frame number for Frame, and empty plus the None option for Empty.